After opening a file, the undo history still carries entries from the document that was open before. Earlier captions and positions can still show, and undo may reach states that belong to the old document. Opening a file should start a clean history, just as creating a new document does, with only the freshly loaded file as the starting point.

Two places reset the undo history, and they do it differently. 新規作成 sets tmpNo and tmpixc to 0 and clears tmpix(i) and tmpCaption(i) for i from 0 to 8. It then calls 画面更新, saves a first snapshot with TmpSave("新規作成") and sets 編集済み to False. The file-load path only sets tmpNo and tmpixc to 0 before 画面更新, TmpSave("ファイル読込") and clearing 編集済み. It never clears the tmpix and tmpCaption slots, so whatever the previous document left there stays behind. That is probably where the stale history entries come from.

I could copy the missing loop into the load path. I would rather move the whole reset into one private routine that takes the caption for the first snapshot. Then 新規作成 and the load path both call it, and they cannot drift apart again. The routine keeps On Error Resume Next, as 新規作成 has, and it owns the loop counter i, which 新規作成 no longer needs. The order stays the same: clear the counters, clear the slots, refresh the screen, take the first snapshot, then mark the document unedited. That way the snapshot shows the fresh state. I should still check whether anything else resets the history in the same partial way. A test should make several edits, then open a file, and confirm that only the "ファイル読込" entry is listed. Undo must not step back into the earlier document, and the document should count as unedited.